Processes sharing the migration database for the same folder can hang for good, and the error log leaves out the most useful detail. If a process dies while holding the shared named lock, the next caller never releases that lock, so every other process waits forever. The lookup, insert and table-creation calls also leak handles on every call, and the lookup leaves its query objects open. Separately, the nested-exception logging drops the innermost exception's message. The lock must survive a crashed holder, every call must clean up after itself, and the log must show the root cause.

Three methods follow the same pattern around the named mutex "MutexForMigrationDbFile_" plus m_strFileName: the lookup of an internet message id, the insert, and the table creation. Each calls Mutex.TryOpenExisting, which already hands back an open handle through its out parameter when the mutex exists. In that branch the code then calls Mutex.OpenExisting and assigns the result to the same field, so the first handle is orphaned. Nothing ever disposes either handle, so each call leaks at least one OS handle, and two when the mutex already exists.

The hang comes from WaitOne. When the previous owner exits without releasing, WaitOne throws AbandonedMutexException, but the calling thread still owns the mutex at that point. Today the exception goes to the general catch with m_bIsMutexAccuired never set to true, so the finally block skips ReleaseMutex. This thread then holds the mutex with no path to release it, and because WaitOne has no timeout, every other process waiting on that name blocks indefinitely. I will catch AbandonedMutexException around WaitOne and set m_bIsMutexAccuired to true, so the existing finally releases it. The database may be in an unknown state after a crash, but the SQLite work itself is unchanged. A timeout on WaitOne would be the other obvious fix, but it changes what callers see. Handling the abandoned case fixes the real deadlock without that.

For the handles, the fix is simply to trust the out parameter. The branch where TryOpenExisting succeeds becomes empty, and creation only happens in the else branch. In each finally, after the conditional ReleaseMutex, I dispose m_MutexForMigrationDbFile when it is not null. Release has to come before Dispose, and the order within the finally keeps that. Because the field is reassigned at the start of every call, a disposed handle left in it between calls is harmless, unless something else uses the field. That still needs a look, as does whether one instance is ever used from several threads at once, since the field is shared.

In the lookup, the SQLiteCommand and SQLiteDataReader are never disposed. An open reader on m_Connection can hold the file busy and get in the way of later commands. I will wrap both in using blocks. The query, the null-to-empty-string parameter and the "any row means found" rule stay as they are. The insert and create-table commands are outside what I am touching here.

The logging loop in the first hunk appends ex.Message and then moves to the inner exception. The loop ends as soon as InnerException is null, so the innermost message, the one the comment says matters, is never added. Swapping the two statements appends each inner message, including the last, while the stack trace still comes from the innermost exception. Whether the outermost message still appears depends on how ExceptionMessage is set before the loop, which I should check.

Tests should cover four things. First, abandon the named mutex by acquiring it on a thread that ends without releasing, then call each of the three methods. Each must complete and leave the mutex free, so a second WaitOne with a short timeout succeeds. Second, loop the lookup many times and confirm the process handle count stays flat. Third, a lookup of an id that was inserted returns true, and an insert right after it still works. Fourth, a three-level nested exception produces a log entry that contains the innermost message.